The test helper that starts a single-player Skirmish campaign from the scenario screen no longer reaches the human's first turn. Skirmish now shows a set-up screen listing the players before the game starts, and the helper stops there. It should get past that screen the way a player would by pressing OK, so tests that depend on a running Skirmish game work again.

StartSkirmish calls screen.LoadNamedScenario on the shipped Skirmish.xml inside RunPaintingListUnderDialog. It then pumps until Game.UIPlayer is set. Now that Skirmish opens a SelectPlayersControl set-up screen first, nothing starts the game, so the pump never sees a UI player. The flow the helper mimics is really New Game, then Skirmish, then OK, then OK.

I'll find the set-up control the way the form holds it: look in Armada.Form's FrontEndBackground children for SelectPlayersControl, and take the last one in case an earlier background is still there. Then I'll run its OK handler. okButton_Click is non-public, so I'll call it by reflection with a null sender and EventArgs.Empty. That uses the same path as the real button and takes the players the screen already lists by default, rather than rebuilding the start-up steps in the test. The handler's name probably needs a quick check so the reflection lookup doesn't come back null. The doc comment should also describe the extra step. The test to pin down is simple: StartSkirmish returns with no dialog open and with Game.UIPlayer set.